The Options menu has no controls for sound volume or tilt sensitivity. Players want to turn the game's sound down or off and make steering less sensitive. Both settings should take effect in play and still hold after the game restarts.

Today the options state only opens the dialog and shows nothing to adjust. PlayerData already holds settingsSoundVolume and settingsSensitivity, so the saved values exist. I plan to add two sliders to the options dialog, fill them from PlayerData each time the dialog opens, and write the value back to PlayerData whenever a slider moves. Making PlayerData the single place the setting lives means the audio sources and the run's tilt input both read from it, and it persists across restarts. I do not want each slider to drive the audio components directly. The volume listeners should pick up a change at once. Sensitivity only needs to be read when the next run starts.

In this menu test I pin down the sound side. I start from fresh prefs, set the slider to zero and go back. Then the coins, every powerup and the missions controller must all have zero volume. After a restart with prefs kept, the slider must read 0.00 and the coin audio must still be silent.